When the test host brings up the main menu, nothing runs behind it. There is no maze, no gate and no camera moving through it, so the background run of the real menu is never exercised. The host's menu should have that background: a maze with a gate at its entrance, and a camera that runs in past the gate as it opens. A test should be able to check this.

The host builds the main menu out of plain objects, with buttons, the store and customization, but it builds nothing for the background. The menu manager is going to call StartCameraRun on a backgroundCamera field in its Start, so a menu built without that camera would fail with a null reference. The host needs to build one. I'm adding a Background helper next to the maze builder and calling it right after Customization. It makes a "BackgroundMaze" object at z 200. Under it go a "Gate" with a GateController (timeToOpen 2, gateDoors set to a "Doors" child) and a "BackgroundCamera" that has a Camera and a UIBackgroundCameraController. The camera gets two path parents, each with four points whose x alternates between -5 and 5 and which step forward 10 units each. I'm setting up the minimum the controller reads, not a full scene.

The camera controller probably expects path points as children of the parent transforms. I still need to check whether it wants a certain number of them. The test goes to the main menu and waits 3 seconds, which is longer than timeToOpen. It should check that the doors' local y rotation reaches 270 and that the camera has moved from where it started.